The tree-editing control has several state bugs. In read-only mode the Add control stays enabled. The Expand, Collapse, Expand All and Collapse All buttons linked to the tree do not follow their enabled and visible state, even though Up and Down do. After a save, newly added nodes keep a placeholder name instead of their database Id, so they cannot be handled correctly until the tree is reloaded. Deletions already saved are queued again on the next save. A label edit blocked on the root or in read-only mode leaves the control thinking an edit is still in progress. All of this should work without a reload.

ControlsState first computes a set of control states, and only if the database is open and we are not in design mode. It then copies those states onto whatever external controls are bound. Inside that block AddControlState.Enabled is set to true unconditionally. Every other editing action already considers ReadOnly, so Add is the gap, and it should be !ReadOnly. The copy step also stops at ControlDown. ControlExpand, ControlCollapse, ControlExpandAll and ControlCollapseAll never receive the Enabled and Visible values from their state objects. I will add the same null-guarded copy for these four that Up and Down already use. I still need to check that ExpandControlState and the other three states are computed correctly earlier in the method.

SaveTree has two problems. DelIdList presumably collects the Ids of deleted nodes so the save can remove their rows. Nothing empties it after DS.Post(), so a second save in the same session works through the same Ids again. I will clear it right after the post succeeds, before the dataset is closed.

The second problem is new nodes. The comment says they keep their "-n" Name, so their Id is unknown until the tree is loaded again. Later code that looks nodes up by Name, or takes Name as the row Id, will then use a placeholder. I can think of two fixes. Reloading the whole tree after a save would lose the user's expansion and selection. Reading a last-inserted id per row probably does not fit either, because the rows go through the dataset and one Post. Every row is written with a NodePos that increases through NodesList, and rows are scoped by Id_File. So after the post I can look up each new node, the ones whose Tag is "add", with a small query on Id_File and NodePos, and set its Name to that Id before resetting Tag to "-". This depends on NodePos for list index i being exactly i. I have to confirm that NodePos starts at 0 and grows in step with NodesList. I also need (Id_File, NodePos) to identify exactly one row. If the query returns nothing, the node would get a wrong Name, so the lookup must run after the post is committed.

In TreeView_BeforeLabelEdit, IsLabelEditing is set first. When the edit is cancelled for the root or in read-only mode, AfterLabelEdit may not clear the flag afterwards, and controls that depend on it stay in an editing state. I will clear the flag in the cancel branch before ControlsState runs. The flag then reflects only edits that really begin, and I will update the comment to say so.

Tests should cover these points. In read-only mode, Add is disabled. Bound expand and collapse buttons follow their states. After saving a tree with new nodes, each new node's Name equals its row Id, and renaming, moving or deleting that node then saves correctly without a reload. Deleting a node, saving, then saving again issues no second delete for it. Trying to edit the root label, or any label in read-only mode, leaves IsLabelEditing false.